When a media item's texture download finishes after the view has been re-initialized with another item or cleaned, the texture is stored on the wrong item or on null, and a stale loading material or pending download can linger. Downloaded textures should land on the item they were requested for, and the view should show only its current item correctly.

Today DownloadTexture passes a callback that reads mediaData when it runs, not when the request starts. If Initialize or Clean swaps mediaData in the meantime, the texture is written via SetTexture into whatever item is current, or SetTexture is called on null and fails. The view then displays that texture even though it belongs to a previous item. Clean also leaves _downloadTextureOnEnable set, so a cleaned view can probably start a download later for nothing. And when SetTexture is given a non-null texture, the loading material set by an earlier null call is never cleared, so an interrupted download can leave the view looking like it is still loading.

I capture the item in a local before the request and always give the texture to that item, so the download is not wasted. Only if mediaData is still that item do I update _rawImage and AdjustSize. I prefer this over cancelling the request, because the item keeps its texture for later reuse. Clean resets _downloadTextureOnEnable. A test should re-initialize during a download and check that the old item gets the texture, the new view does not show it, and the loading material is gone once a texture is set.